The generated controllers in the Tendering area of ContractsManagement, both the partial classes in Controllers.Generated and their companion files, carry long lists of using directives for namespaces they no longer reference. These come from entities, sections, reference data, expression engines, message types and more. The noise hides real dependencies, triggers analyzer warnings, and drags unrelated assemblies into reviewers' attention. Please trim each file's usings down to what the code actually needs, without changing any behaviour.

This controller file opens with a block of using directives inside the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace. Several of them appear to be leftovers: ContractsManagement.Entities.Generated, the Tendering and ProcurementDocuments Sections and Common.Models namespaces, Fenlalio.CommonLibrary.Constants, Engine.Modular.Core.Controllers, Fenlalio.CommonLibrary.Expressions, Modular.ViewElements, MvcLib.Models.Sections, and ReferenceData.Entities.DataObjects. I'll drop those and keep the rest, including System.Web.UI.WebControls and the MvcLib expression and view-element namespaces, because the class body probably still uses them. The same pruning applies to the sibling generated controllers and the hand-written partials in this area, so they should all be cleaned together in one pass.

The main risk is extension methods and name resolution. A namespace can look unused and still supply an extension method, or it can be what settles an ambiguous type name. Removing it would then either break the build or quietly bind to a different overload. Fenlalio.CommonLibrary.Expressions and MvcLib.Expressions are one pair to check, and the three ViewElements namespaces are another. I'd rather rely on the compiler and IDE's unused-using analysis than trim by eye. A clean build of the project is the real test. I'll also want a quick check that the generated views and routes still resolve. Because these files sit in a Generated folder, the generator templates may need the same trimming so the next regeneration doesn't bring the dead directives back; that still needs a look.